When a friend's dog card is still open and the player taps the home button to go back to their own room, the card stays on screen over the player's own dogs. Returning home should close it automatically, so the player never sees a friend's dog details in their own room.

Right now nothing closes the friend's bird dialog when the cage switches. The test hid it by hand with card.Hide() before tapping homeBtn, so the gap never showed up. The cause is in GameScene.OnSetCage. It toggles homeBtn by whether a friend is set, but it leaves friendsBirdDialogScript alone. I'll close the dialog there, guarded by IsOpen, and before the early return for friend == null. That way every cage switch clears it, and going home is the switch that matters. Hiding it only in the homeBtn handler would miss other ways of getting back home, so OnSetCage is the better place.

In the test, I'll drop the manual Hide. After tapping home I'll assert that RoomLoaded("101") holds and that card.IsOpen is false. I'll keep the last check, that tapping the player's own dog 101 doesn't open a friend's card, and add a short comment saying so.